The sample document upload accepts any kind of file, and two uploads with the same name overwrite each other on disk. Only PDF, Word and Excel files should be accepted, with a clear message otherwise, and every stored upload should keep its own copy.

Today the POST Index action for SampleDocumentVM takes postedFile, uses Path.GetFileName(postedFile.FileName) as the stored name, and combines it with CreateFilePath(). Nothing checks the extension. A second file with the same name lands on the same path and replaces the first. I want to check the name against .pdf, .doc, .docx, .xls and .xlsx through a shared helper on CommonMethods. That check belongs in shared code rather than inline, because other upload actions will probably need the same rule. When it fails, I want to add an "Error" notification through the notification extension, which needs the DalvaLio.Extensions using, and return View(model) so the user keeps their input. To keep names unique I can prefix a Guid.NewGuid() "N" string. That is simpler than probing the disk for collisions, and it still keeps the original name readable.

The other POST actions in this round take [ValidateAntiForgeryToken], so this one should too. Its view then has to emit the token, and the tests have to post with a page fetched first. Edge cases are mixed-case extensions and names with no extension, so the helper should probably compare extensions case-insensitively. A test should pin three things. An .exe is rejected with the message and nothing is saved. An allowed file is accepted. Two uploads with the same name produce two distinct stored paths.